The UI test helpers can't get past a file dialog. When a screen under test opens a Save or Open dialog, such as the Excel export of herd counts by category, the test hangs on the modal window. Tests need to answer that dialog with a chosen path so the export runs unattended and can be checked.

The Ecran module already lets tests open forms, find controls and run SQL against a named database. It has nothing for modal file dialogs, though. Once a button like Btn_CalcEffectifs calls ShowDialog, the test thread blocks until a human answers. So the answer has to be set up before the click, and it has to run on the UI message loop while the dialog is up. A WinForms Timer does that: it ticks every 50 ms and looks through Application.OpenForms for a visible modal form whose type name ends with "CommonDialog+DialogForm". When it finds one, it disposes itself so it answers only once. It then puts the path in the editable ComboBox and clicks the button labelled "Save" or "Open".

Matching on the type name and button text is brittle. It probably depends on how the dialogs are built in this test setup, so that needs a look. The exact-type check on ComboBox skips subclasses. The test for counts by category should call this helper before clicking and then read back the .xls file.